Tapping a mini-game has no test coverage: only the list's rendering is checked. A tap on a tile should ask the server to join that game, show the loading popup and close the in-game icon panel. A game marked disabled should show the "in developing" toast, from both the lobby grid and the in-game panel, and send no join request. Mini-game replies from the server also need defined handling. A reply carrying an invalid sub-operation should be ignored. A reply for a game id the client does not know should clear the loading popup. Neither kind may open a game board. The Tai Xiu tests build on this same join flow.

The existing mini-game test starts the scene, loads the list and checks that the tile and the in-game panel show the right icon and name. Nothing drives a click. So the path from a tile tap to the outgoing operation 101, the loading popup and the panel closing is unchecked. The Tai Xiu suite opens its board by clicking the first GameItem in PanelListMiniInGame, so that path has to be pinned here first.

I want two small helpers that both suites can call, so they need to be public static. LastMini returns the last operation 101 recorded by GameServerStandIn. Toast returns the label text of GameController/PopupToast, or null when the popup is hidden. Tests then assert on what the user sees, not on internals.

There are three behaviours to pin. First, a tile click sends exactly {102: 10, 103: SUB_OP.TO_GAME}, shows PanelPopupLoading and hides PanelListMiniInGame. Second, for a disabled game I reuse List and flip its "True", "1" pair to "False", "1". Then I click game1 in the lobby grid (pnMiniGame/Grid/game1) and expect the TXT_GAME_IN_DEVERLOPING toast. That key's spelling has to match whatever the code emits. The in-game tile gets clicked too, and no operation 101 carrying key 102 may have been sent. Third, a Theory feeds two bad replies after a normal join. Game 10 with sub-op 0 should be dropped, so loading stays up. Unknown game 42 with sub-op 401 should clear loading. In neither case may TaiXiu(Clone) appear. One line can express both cases: whether the reply mentions 42 must equal whether loading is gone.

Most tests end by asserting Engine.Errors is empty, so any exception in routing or the click handlers fails loudly. I still need to check that the routing actually behaves this way. It has to reject sub-op 0 and hide loading for an unrecognised game id. Whatever changes that needs lands in that code, not in this test file.